The host console has two gaps that block scripted UI tests. First, `click` and `show` can only reach the first object with a given name or path. A list built from one prefab, such as the rank list rows, has many objects with the same name, so a test cannot tap the third row's button or inspect the second row. Second, `scene` only reports the current level. Some levels, the Tutorial in particular, have no in-game button that opens them. So I want a way to address the Nth matching object, and a way to load a named level from the console.

Today `Click` and `Show` both resolve their argument with `GameObject.Find`, which returns a single object. That object is the first match Unity happens to find. Once a panel fills a grid with copies of one prefab, every row carries the same child names, so something like `Row/InviteBtn` is ambiguous and the console silently picks one. A test that wants "the second friend's invite button" has no way to ask for it. The `scene` case prints `Application.loadedLevelName` and nothing else.

For addressing, I'll keep the existing syntax and add a suffix: `PATH#N` means the Nth active object matching PATH, counting from 1. I considered indexing through sibling positions, for example with a `Row[2]` form per path segment. That would force the caller to know which ancestor is the repeated one. A single trailing count over all matches is simpler and lines up with what `show` prints: you read the tree, count down, and click. To keep that promise, I'll gather matches by walking `Roots()` depth-first, visiting parent before children in transform order. That should be the same order `Tree` lists them in, though I want to check that `Roots()` enumerates roots the way `show` does.

I'll match against the parent chain from the end. The last path part must equal the object's name, the part before it must equal the parent's name, and so on. A match needs all parts consumed; the chain does not have to reach a root. That mirrors how a relative path behaves with `GameObject.Find`. Only active objects count, and I'll stop descending at an inactive object, because nothing under it is active in the hierarchy. That matches "no active object" in the existing message and the click rule that only active objects can be hit.

There are some edge cases. I'll take the `#` from `LastIndexOf`, and only treat it as an index if the text after it parses as an int. Otherwise the whole string goes to `GameObject.Find` unchanged, so a name containing `#` still works. N below 1 or past the match count returns null, which reuses the existing "no active object" message. Leading or trailing slashes are trimmed before splitting. `Show` gets the same lookup, so `show PATH#N` prints one row's subtree.

For `scene NAME`, I'll call `Application.LoadLevel(a[1])` and then run one frame before printing. The load only takes effect at the next frame, so printing right away would still report the old level. Only `a[1]` is used, which means level names with spaces aren't supported; that's acceptable for the levels involved. An unknown name should show up through Unity's error log, and errors always print. The help text needs to explain both additions. It should also say why loading a scene directly is needed: the game places no bar that opens the Tutorial, because `MissionPanel.AddStaticItem` has no caller.

Tests should cover the following. Clicking `PATH#2` in a list of identical rows must hit the second row and not the first. `PATH#0` and an out-of-range index must report "no active object". A hidden row must not be counted. A plain path must behave exactly as before. `scene Tutorial` must print `Tutorial` afterwards, and the tutorial's own objects must be findable right away.